The status bar never shows which role the current user is logged in as. It has an empty handler for access level changes, and nothing connects it to the access level. The status bar should display the role that the current access level maps to, both at startup and whenever the level changes, so operators can see what they may do. When the level maps to no role, the status bar should show no role.

Right now the StatusBar constructor only calls InitializeComponent. AccessLevel_AccessLevelChanged has an empty body, and so does StatusBar_Unloaded. The file still pulls in the LANRITRO.UI.Devices.Plvc.Base and LANRITRO.UI.Base namespaces but does not import LANRITRO.Configuration, which is where I expect AccessLevel to live. I'll swap those usings. In the constructor I'll subscribe to AccessLevel.AccessLevelChanged and show the role straight away with AccessLevel.Get(), so the text is right before the first change arrives. The event may be raised off the UI thread. So the handler reads the level where it runs and then posts the text update with Dispatcher.BeginInvoke, the same way the status messages control marshals its updates. StatusBar_Unloaded unsubscribes, because the event is static and would otherwise keep a dead status bar alive.

One helper sets CurrentRole.Text by looking the level up in the existing accessLevelToRole map. A null level, or a level with no entry, sets the text to null instead of throwing. A test should check the startup text, the update after a change, the empty text for an unmapped or null level, and that no handler fires after the control is unloaded.